When the subassembly view is set to show the assembly context and none of the selected ids match a known subassembly, the project explorer throws an index-out-of-range error. An empty match should be handled quietly rather than crashing the UI.

The code filters baseSubassemblies_forMainUI down to the entries whose Id is in subassemblyIds. When preferencesStyle.SubassemblyViewAssemblyContext is true, it then reads subassemblies[0].AssemblyId without checking whether anything matched. If the selected ids are stale or don't belong to the cached list, the list is empty and indexing it throws. My fix is to add a subassemblies.Count > 0 check before the IsValidObjectId call. The && short-circuits, so the index is never touched when the list is empty.

I'm guarding this spot inline rather than returning early from the method. Returning early could skip whatever the rest of the method does with an empty list, and I want that code to keep running and behave as it does in the subassembly context. A test should pin three cases with the assembly-context preference on: an id set that matches nothing must not throw, a valid match must still expand to the whole assembly, and the preference off must be unaffected.